Several helper methods in the SQL Server systems code use local variable names that contradict what they hold. The fixed-drive listing collects drive letters into a list called `folders`. The folder listing flags folder rows with a boolean called `isFile`. The file listing gathers file names into `folders`. The database existence check names its loop variable `DB`, which is also the name of the class the file uses. This makes the code easy to misread during maintenance. I want the names to match their contents, with no change in behaviour.

Right now the method that runs `xp_fixeddrives` reads the `drive` column into a list named `folders` and then assigns it to `fixedDisks`. The folder-listing method tests `dr["file"].ToString() == "0"`, which selects directories, but stores the result in `isFile`. That reads as the opposite of what it does. The method that runs `xp_dirtree '{0}', 1, 1` correctly keeps rows where `file` is "1", yet puts their `subdirectory` values into `folders` before assigning `Files`. In the database check, `foreach (string DB in Databases)` shadows the `DB` type, which is used elsewhere in this file for calls like `DB.Create`. Inside that loop, `DB.ToUpper()` looks like a static call on the class.

The fix is purely renaming: `drives` for the drive list, `isFolder` for the directory test, `fileNames` for the file list, and `strDatabase` for the loop variable. I am not inverting the `isFile` comparison or restructuring the loops. The conditions ("0" for folders, "1" for files) are right as they are, and only the labels are wrong. Flipping logic would risk changing results. Each renamed variable is local to its method, so nothing outside these methods should need to change. I should still check that no other code in the same scope already uses the new names.

Since behaviour should not change, tests should confirm the methods still produce the same things as before. Drive letters should still land in `fixedDisks`. Only rows with `file` = "0" should still be returned as folders, and only rows with `file` = "1" should end up in `Files`. The case-insensitive database-name match should still set `found` when the credential's database appears in `Databases`.